Collection exports give nothing back to show how they went, so future reporting has no place to attach to. Each export path should create its own empty result for that purpose. Collecting dynamic dependants during export should be less verbose to call, and the export output must not change.

Both collection export paths in FileImportExportHelper work out baseDirectory and then either gather files or build the nortaliaFile XElement, with no object for the outcome. I want a small empty result type in the shared storage namespace, created at the start of each path right after baseDirectory. The export sets nothing on it yet, so output stays the same. It only fixes where reporting will go later, rather than threading extra out parameters or return values through now.

The same export calls obj.GetDynamicDependantObjects(itemList, true, false), and the trailing false is forceIsDynamic. I will add a two-argument default method on ISerializor that forwards false, so existing implementers need no change. A default interface member only resolves through the interface type, so I still need to check that obj's static type lets the shorter call bind. A test should confirm that the dependant list and the written XML match the three-argument call.